The cruise ship model gives callers no way to read the cruise's theme id, the seconds left in the current excursion, or when the next excursion starts. Screens that show countdowns and theme-specific content need these values without working out the timestamp arithmetic themselves.

CruiseShip already wraps its Data with StartTimestamp, EndTimestamp, CurrentExcursionIndex (always 0) and CurrentExcursionEndTimestamp (which equals EndTimestamp). It keeps a private _theme, but Data.themeId itself is not passed through, and nothing turns these timestamps into time left relative to NetStatus.ServerTime. Countdown UI and theme-variant loading probably need these values. The variant work in SVAssetManager and the other cruise context changes are going in alongside, so I add thin read-only properties here.

The time left is CurrentExcursionEndTimestamp minus ServerTime, clamped with Math.Max to 0 so it never goes negative once the excursion is over. The cruise has exactly one excursion, so the next excursion start is StartTimestamp while ServerTime is still before it, and EndTimestamp after that, since no other excursion follows. A test should pin the clamp at 0 past the end, the switch at exactly StartTimestamp (strict less-than), and the themeId passthrough.